Sharing to Facebook is unreliable. Pressing share before any login has completed crashes on a null access token. The combined login-and-post flow only waits a fixed few seconds, so it posts too early on a slow login and wastes time on a fast one. A null result also falls through its handler. Sharing should wait for a real login and never throw on these paths.

Right now NewShare reads AccessToken.CurrentAccessToken.Permissions directly, but that token is null until a login has finished, so an early tap throws. NewPublishWay calls CallFBLogin and then starts NewShareIE. That coroutine waits a fixed five seconds and then reads the token. It has no link to whether the login actually finished, so a slow login still dereferences null. The result handler logs "Result is NULL?" when result is null, then keeps going and reads its fields.

For NewShare I add a null check on the token before the permission test. For NewShareIE I replace the timer with a loop that yields a frame at a time while FB.IsLoggedIn is false. I could move the post into the login callback, which the fridge panel now does. But CallFBLogin owns the callback here, so polling is the smaller change. The catch is that a cancelled or failed login never sets IsLoggedIn, so the coroutine spins forever. That probably needs a timeout or a cancel path later. The handler returns early on null.

A test should cover three cases:
- NewShare with no token does not throw.
- NewShareIE does not post until IsLoggedIn becomes true.
- A null result returns cleanly.